When the detector checks a list of stream addresses, the region column for each row stays empty. If IP lookup is turned on in the configuration, each row's region should be filled in during the check. That way users can tell where each source lives, for example local machine, LAN or a public range.

Right now the detection loop in the worker only marks each row as "检测中" and then writes the final state. It never uses the configuration's IP switch, so SubItems[2] of every list item is never filled. An IPinquiry class already resolves an address, host name or bare IP to a label such as "本机地址", "局域网" or "错误". I only need to call it from the loop. I create the inquiry object once, before the loop, and only when Sharing.configure.IP is true. When the switch is off, I leave it null and skip the lookup entirely.

The loop runs on a background thread, so writing to the ListView has to go through Invoke. I add a SetRegion method matching the DocumentCompleted delegate, the same way SetState is called. The lookup runs before the player opens the URL, so the region shows up even when playback later times out. A test should enable IP, run detection on two addresses, one localhost by IP and one by name, wait for the start button to re-enable, and check that both rows read "本机地址".